The deposit entry screen in the request data-entry area has several annoying behaviours. A deposit date typed without a year gets a wrong year. Answering No to the delete confirmation still reloads the grid and throws away unsaved edits. Answering No to "exit without registering?" still closes the form. Double-clicking a row closes the dialog. Adding a row gives the new list entry a seqNo one past the previous row's. The screen should keep the user's edits and the open form whenever they back out, fill in the current year, and keep open on double-click.

The deposit-date completion in the cell-end-edit path takes DateTime.Now.Year and divides it by 100 before cnvTruncate. That leaves only the century digits, not the processing year. Any date the user types without a year is then built on that wrong value. The comment above it says "処理年を取得", so the intent is clearly the full year. I keep the cnvTruncate call on the plain year and drop the division, and leave the rest of the date handling alone.

In btnDelete_Click the confirmation MessageBox sits inside the try, so a No answer returns through the finally. That finally closes ioDeposit and calls InitDataLoad, which replaces the grid with database contents. Backing out of a delete therefore silently discards unsaved edits. I considered a flag that skips the reload on No. Moving the prompt in front of the IODepositData construction and the try is simpler, because nothing has been opened yet and there is nothing to clean up. The existing comment says the reload also runs on No. I reword it so it only says the reload runs whether or not the delete succeeded. Unsaved edits are still replaced after a real delete attempt, as before.

The exit path asks whether to close without registering. On No it sets this.DialogResult to Cancel and returns. For a modal form, setting DialogResult to anything other than None closes it, so No behaves like Yes. Setting it to None keeps the form open, which is what No means here. I should check how this method is reached, from a button or a closing handler, to confirm None is the right way to stay open there. Clearing e.Cancel may be needed instead if it is a FormClosing handler.

dgv1_CellDoubleClick calls DataSelection and then forces DialogResult to OK. On a modal form that closes the dialog on every double-click. I remove the assignment so a double-click only selects. Whether DataSelection sets a result on its own needs a look, and so does whether any caller relied on double-click to confirm.

When a row is appended, the grid number takes the previous grid number plus one, and the list entry takes the previous list seqNo plus one. The list entry should not push the list maximum up. That probably matters because the maximum in m_Dlist is read somewhere as the next number to use when registering. I make the new entry keep the previous row's seqNo and update the comment. This leaves two list entries with the same seqNo until registration. I need to check that registration and any lookup by seqNo still pick the right entry and assign a fresh number. The grid's seqNo column keeps the +1.

Tests should cover five behaviours. A date entered without a year gets the current four-digit year. Answering No to delete leaves edited cells untouched and does not call InitDataLoad. Answering No at exit leaves the form open with DialogResult None. A double-click leaves the dialog open. After adding a row, the grid seqNo is the previous value plus one, and the list entry's seqNo equals the previous entry's.